The house-building routine in the world generator and the tunnel loop before it use a different throwaway letter for every loop counter: j, l, m, n, o, p, q, r, s, t, u. That makes the tile-filling code hard to read, because nothing shows which index is a column and which is a row. Tile coordinates get mixed up easily in code like this, and the comments already talk about columns and rows. I want the counters named for the axis they walk. Generated worlds must not change at all, seed for seed.

The house routine walks the tile grid in several separate passes. It lays a solid outer shell from left to right and from top - 1 up to but not including bottom + 1, skipping the two top corners. It hollows the interior, clearing only cells whose wall is still 0. It clears a five-column, three-row gap around doorX at floorY so PlaceTile can put the door in. It fills one solid column at sideX from top to bottom + 1. It paints two three-row window patches with wall 21. Every one of these loops has its own counter letter, and the letters follow on from each other rather than describing anything. Inside a line like Main.tile[n, o].wall == 0, the reader has to look back at the loop header to learn that n is the column and o is the row.

The fix is plain naming. Outer loops that step horizontally become x, inner loops that step vertically become y, and the single-axis loops take whichever axis they walk. The door loop steps columns at a fixed floorY, so its counter is x. The side-wall loop steps rows at a fixed sideX, so its counter is y. Reusing x and y across sibling loops is legal in C#, because each counter is scoped to its own for statement and none of these loops nest inside another that already uses the name. I considered descriptive names such as col and row. However, the surrounding code already speaks in X and Y: position.X, position.Y, doorX, sideX, floorY, windowY. So x and y fit best.

The tunnel loop near the top uses j only as a segment counter and never reads it inside the body. Renaming it to i is the conventional choice. C# rejects a local that shadows an enclosing local or parameter, though, and the house routine itself has a parameter called i, which it uses in doorX and sideX. I need to confirm that the enclosing method of the tunnel loop has no i of its own. The build will catch it if it does, but I'd rather know before I start. In the house routine I must not use i for anything, since it is the house's centre column.

I have to make sure each loop body is renamed consistently. The shell loop needs its corner-skip condition updated along with all six tile writes. The hollowing loop needs its compound condition updated as well: the top-row corner exclusion and the wall == 0 check. A missed rename of m or n would either fail to compile, which is the good case, or quietly bind to an outer variable if one happened to share the name. After the edits, none of the old letters should appear anywhere in these loop bodies.

Nothing else needs to change. The bounds, the comparison operators (<=, < and the +1/-1 offsets), the order of tile writes and the order of genRand calls all stay exactly as they are. Any drift in the random call order would alter every world generated after this point. The comments already in place describe behaviour rather than variable names, so they remain accurate.

For verification, the strongest check is determinism. Generating a world from a fixed seed before and after the rename should give an identical tile array: same active flags, types, walls, liquid, slopes and door placement. Spot-checking one generated house is a useful sanity pass. The rounded roof corners should still be missing, the door gap should be clear, the thickened side wall should sit opposite the door, and both window patches should use wall 21.